The node-editor code that saves a model and compiles its compute shader has some clutter. Every literal editor's CreateModel result is cast by hand to the matching literal model type, such as IntLiteralModel, FloatLiteralModel or BooleanLiteralModel, before it is assigned. The shader flags start from a default-constructed value under a terse name. A comment on the constant-buffer upload says ints and floats go into "alternating" slots, which does not match how they are written. I want this tidied so the save code reads directly, the flags start from an explicit None, and the comment is accurate. Behaviour must not change.

In SaveModel, each editor's CreateModel result is cast to the literal model type its property expects. Tiling takes an IntLiteralModel. Scale, SizeX, SizeY and Angle take FloatLiteralModel. Rotate45 takes BooleanLiteralModel. The casts only exist because CreateModel does not say which type it returns. They hide a wrong pairing of editor and property until run time, and they add noise to every assignment. Once the editors' CreateModel returns its concrete literal model, the casts can go and the compiler checks each pairing instead. That return-type change sits with the editor types. It probably already lands alongside this work, since the same cast removal is wanted for Red, Green and Blue in the solid-color node. I still need to check that each editor's declared return type matches its target property, including nullability, or the build breaks.

The shader setup builds its flags with new ShaderFlags(), names the result sflags, and then ORs in Debug. A default-constructed enum is zero, so ShaderFlags.None gives exactly the same value and states the intent. I am renaming sflags to shaderFlags so it reads like the rest of the code. The compile call to ShaderBytecode.Compile stays as it is: same source string, entry point "main", profile "cs_5_0", and Debug still set. I am not removing the Debug flag, because that would be a behaviour change and is outside this task. The other compute-shader node has the same zero-initialised flags and a misspelled constanteBufferReflection, so I am fixing those there too for consistency.

The upload comment says ints and floats go into "alternating" slots. The code creates two eight-element spans, one of float and one of int, over the same mapped pointer, and writes each value at its own index. Nothing alternates. Each value goes into its own slot by index, matching the cbuffer layout, so I am rewording the comment to say that.

None of this should change behaviour. The useful checks are that a saved and reloaded Shape2DGrayscale node keeps its Tiling, Pattern, Scale, SizeX, SizeY, Angle and Rotate45 values, and that the compute shader still compiles and dispatches as before.